Several helpers in the skin tool's utility code misbehave. When checking a skin folder's .ini files, any error is shown to the user but the folder is still accepted as valid. Clearing a temporary folder leaves empty subfolders behind. The reader for a config file stays open when reading fails. Panel snapshots and image resizing leak bitmaps and graphics objects. Resized image bytes can carry trailing padding after the real image data. The tool should reject folders that fail the check, leave no leftover folders, release files and drawing resources, and return image bytes that hold only the image.

The folder check shows any exception from the .ini encoding loop in a MessageBox, then falls through to the final return true. A folder that fails the check is therefore treated exactly like a good one. The fix is to return false from the catch block, and the comment above the loop must now say the folder counts as invalid. In the config reader, sr.Close() runs only on the success path, so an exception leaves the file open. I'll move the close into a finally block so both paths release the file. I still need to check how sr is assigned: if it can be null when the exception is thrown, the finally block needs a guard.

In the deletion code, each subfolder is passed to FileValidCheck.DeleteFiles, and that call leaves the subfolder itself in place, empty. In the first method this breaks the stated rule that the directory must be empty before its non-recursive Delete. In the second method it simply leaves empty folders behind. After each call I'll delete the subfolder, but only if Directory.Exists still finds it, in case the call already removed it.

The drawing helpers leak GDI objects. In GetPanelImg a new Bitmap is created for every child control and never disposed, and neither is the Graphics. I'll dispose each bitmap once it has been drawn, and dispose the Graphics before returning the composed bitmap. In ResizeImageFile, ms.GetBuffer() returns the whole internal buffer, including unused capacity, so callers can receive zero bytes after the PNG data; ms.ToArray() returns only the written length. The path that returns the input unchanged also never disposes original, so I'll dispose it there. Related dispose fixes in other files follow the same pattern. Tests should check three things: a folder with an unreadable .ini is rejected, temp cleanup leaves no subdirectories, and resized output length matches the encoded image.